A host who has no league can't create one. The create-league window exists but does nothing, and the join-or-create window's buttons lead nowhere. The host should be able to type a name and create a league, paid for in money, and then see that league.

Right now UELeagueMan can fetch the host's own league through UEC2SDlv.GetLeague, but nothing sends a create request to the server. The DlgLeagueCreate panel has no input and no button handling. I'm adding a RequestCreateLeague(name) method to the league manager. It builds a LANRAREL.CreateLeague with the session's CharacterID, uclient_sid 0, cost_type 0 for money, and the name marshalled through UEDataUtil.MarshalString, then sends it over the session. It returns early if there is no session or the name is empty. Putting this in the manager, not in the dialog, keeps the protocol handling in one place.

The dialogs change with it. The create button calls the new method. DlgLeagueJoinOrCreate gets join and create buttons. DlgLeagueMain opens DlgLeague on the league tab and closes it otherwise. The answer handler that closes the create window and opens the league window still needs checking. A test should cover three things: an empty name sends nothing, a missing session sends nothing, and a real name sends cost_type 0 with the right roleid.